GuildTasksContribute will not compile against the current type layout. It still imports Spine. It names the reward key type through LeaderboardProfile. It reaches GoWUtilities through the fully qualified Dalnorex.Port path. These references need to point at where the types now live, so the guild contribution menu builds and behaves as it did.

Right now GuildTasksContribute has a using for Spine that nothing in the file seems to need. It gets the VIP key troop list by passing LeaderboardProfile.RewardKeyType.VIPKeys, and it reports the guildTaskCompleted event through Dalnorex.Port.GoWUtilities.SendEvent. Several other files are being moved off long namespace-qualified names as well. Examples are Dalnorex.Features becoming Features, and the Port alias and unused usings being dropped. RewardKeyType now appears to be reachable directly, and the Port namespace resolves on its own, as the new ServerLocalizedString calls Port.GoWUtilities.SendError.

I'll drop the Spine using and write RewardKeyType.VIPKeys and Port.GoWUtilities.SendEvent. I'm not adding a type alias, because the other files are going to plain references. Behaviour shouldn't change: the same troop IDs, the same event name, and the same goldCost of Amount plus TaskProgress. Before relying on the short name, I still need to check that nothing else in the file depends on Spine and that RewardKeyType is unambiguous. A compile of the project is the real test.